When the Oracle workload's collect criteria are written out as XML, the snapshots the user picked are left out. Only the scalar fields, scan options and scanned SQL appear. Saved or exchanged criteria should also carry the chosen snapshot IDs, so that reloading or running them targets the same snapshots.

Right now the criteria writer emits the scalar fields as elements named after those fields. It then writes ScanOptions and ScannedSQLs through SQLWorkloadSQLServerCommon.Write, each only when it is non-null, and closes the element. SnapIDs is never written, so the picked snapshots are lost whenever the criteria round-trip through XML. I don't want to invent a new form here. There is already a snapshot writer, SQLWorkloadXML.WriteSnap, whose form is probably what "004" refers to; the header comment currently mentions only 016's forms. I'll call it with the element name "SnapIds" so the output matches what existing readers expect, and I'll update the header comment to say so.

Unlike the other two calls, I won't guard this one with a null check. Whether WriteSnap tolerates a null or empty SnapIDs still needs a look. The matching reader probably has to learn to read SnapIds too. A test should write criteria with several snapshot IDs and with none, and check the SnapIds element and that reading it back gives the same IDs.